Two test classes drive the Application Security Wizard (Tools > Application Security Wizard) with their own copies of the same scaffolding. Each has a timer that waits for the wizard dialog and hands it to the test, a watchdog that notes and closes any message box, and the same code that picks the Users and UserRoles tables on the User and Roles steps. The copies are already drifting apart, and each one has to remember to close the dialog on every path. I want one shared way to open the wizard, work it and always close it, and one shared table choice, so every wizard test behaves the same.

Right now the security wizard test opens a MainForm and puts two Timers in the same Using block. The watchdog ticks every 1000 ms and calls TestWindows.CloseMessageBoxes(messages). The walker ticks every 500 ms. It waits until WizardForm.CurrentForm exists and is visible, then stops itself and works the wizard inline. The test starts the walker and calls Main.MainForm.ShowSecurityWizard(form), and then does both again so the wizard opens a second time. The lambda closes the dialog itself in three places: after the reopened check, after Finish if the dialog is still visible, and in the Catch. The other test class that secures the Customers page has almost the same timer pair, the same visibility check and the same combo-box selections for Users and UserRoles. Every new wizard test would copy all of this again.

I plan to move the timer mechanics into a Friend Shared helper, WalkSecurityWizard(owner, messages, walk). It creates its own walker and watchdog, starts them, and calls ShowSecurityWizard(owner). On the tick it passes dialog.Wizard to the walk action, and in a Finally it closes the dialog if it is still visible. Because the closing happens in one place, the walk bodies only have to work the wizard. The reopened branch no longer needs its own Close. The post-Finish "If dialog.Visible Then dialog.Close()" and the Close in the Catch can go too, and I'll change the comment by Finish so it says the helper closes a dialog that a failed Finish leaves open. The table picking becomes ChooseUsersAndRolesTables(wizard). It looks at the current step and sets the server, database and Users table on a UserTableStep, and UserRoles on a RolesTableStep. I'm making both helpers Friend Shared so the Customers-page test in the same assembly can call them. That other class probably drops its inline copy and uses them.

I could also have made a helper that only wraps the timers and leaves the dialog for the caller to close. That would keep the scattered Close calls, and those are exactly where the copies have drifted. Passing an Action(Of RoleBasedSecurityWizard) lets each test keep its own step logic while the helper owns the dialog's lifetime.

There is one difference in lifetime. The timers are now created and disposed on each call, so the two openings each get a fresh walker and watchdog. Before, the test restarted one shared walker and kept one watchdog running across both calls. Nothing happens between the two ShowSecurityWizard calls, so losing watchdog coverage in that gap should not matter. The walk lambda still decides which pass it is on by checking stepNames.Count > 0, and the same lambda goes to both calls, so that state carries over as before.

Exceptions need care. This test still catches inside its lambda and stores the text in failure, so nothing escapes the timer tick. If some other caller lets walk throw, the Finally still closes the dialog so ShowSecurityWizard returns, but the exception would leave a timer Tick handler. Callers should probably keep catching inside walk, as this one does. I'll note that in the helper's comment, or at least keep it in mind.

The existing asserts should still hold and are what pin this down: failure stays Nothing, stepNames records the steps, reopenedRolesTable shows the roles table kept on reopening, and messages still collects any message box text. The Customers-page test needs a look once it uses the helpers, to check that it still selects the same tables and still ends with the dialog closed.